Prestige and reset have several problems. After a prestige, the new roster does not get its prestige attack and health bonus until the player data is loaded again later. When the bonus is applied, it is computed from the bare base stats, so the slot rate is lost. Reset also leaves the merchant tickets and the fly pack and backtime item counts in place. Separately, short number labels drop a leading zero in the decimals, so 1050 shows as "1.5K" instead of "1.05K". Players see wrong stats, leftover items and misleading amounts.

In the roster pass, each member's _attack and _health are set to _baseAttack or _baseHealth times (global percentage / 100 + 1). That overwrites whatever the roster build already put in _attack and _health. The slot rate is probably part of those values and not of the base fields, so prestige ends up weakening members it should strengthen. The fix is to multiply the current _attack and _health, which already carry the slot rate. This stays correct only because the pass runs once per new roster and the flag is then cleared. I'll keep _currentHealth set to the new _health.

The reset path calls LoadPlayerData before GetCurrentTeam. The comment there explains the result: GetCurrentTeam goes through Initdb, which marks the roster as new, but by then LoadPlayerData has already run, so the bonus waits for some later load. Swapping the two calls lets LoadPlayerData find the freshly marked roster and apply the bonus straight away. Both calls still come before touchWeapon.damage is copied from touchWeaponData.dmg, so the weapon sync is unaffected. The same reset also clears coins, parts and the rosters but forgets currentMerchantTicket, flyPackCount, backtimeCount and backtimeDecepticonCount. Those should go back to zero too.

In NumberFormat the fraction is floored after multiplying by 100 (one leading digit) or by 10 (two digits), and then concatenated as a plain integer. A fraction of 0.05 becomes 5, which prints as "1.5K". Float noise such as 4.999… can also floor down one step. I'll round at the thousandths first and then drop the extra digit with integer division, so the result is still cut off and not rounded up at the shown digit. Then I'll pad the fraction to two digits when there is one leading digit and to one digit when there are two. With three leading digits the early return is unchanged. CoinsCurrrency's formatter uses the same flooring, so it needs the same thousandths step. Its division of a larger amount by a smaller one currently goes through a float reciprocal and loses precision, which is worth fixing at the same time. The GUI's part and gem labels will probably route through NumberFormat afterwards, so getting this right matters more.

Tests should pin "1050" to "1.05K" and keep "5000" as "5K". Dividing 10^18 by 5·10^9 should give 2e8. I'd also like a check that the prestige bonus is applied once and only once after a reset. That, and a case with a fraction just under a whole digit, probably need a look in play mode rather than a unit test.